The preference and profile keys have inconsistent names across the codebase. The same quick-connect list is read under CUQuickConnectList, qc_Connections and jalraLia_QCItems depending on the file, and other keys such as the settings-file path and the "add console user to history" flag follow ad-hoc conventions. Users should see the same stored values no matter which code path reads or writes them. Naming should be uniform and descriptive, so an upgrade step, the quick-connect panel and the connection history all reach the same setting.

In this provider, three places use keys that don't match the rest of the project. When the user declines the settings-file upgrade prompt, the code clears ProfileKeys.jalraLia_SettingFile and restarts. The tab-view upgrade step reads and writes the quick-connect list under PreferencesTypes.jalraLia_QCItems and saves it to PreferencesPageTypes.UserPreferences. The connection-history code decides whether to record the console user by checking jalraLia_AddConsoleUserToHistory. Elsewhere the same quick-connect list goes under jalraLia_QuickConnectList with PreferencesPageTypes.User, and the quick-connect panel is moving to that key too. So the real issue is that different names point at what should be one stored value. If the names stay out of step, the upgrade's rewrite to ConnectionPlace.TabView could land somewhere the panel never reads.

I'm renaming the keys at the point of use: ProfileKeys.SettingsPath, PreferencesTypes.jalraLia_QuickConnectList, PreferencesPageTypes.User and jalraLia_LogConsoleUserInConnectionHistory. I'm not adding alias constants that keep both spellings. Aliases would keep the confusion going and still leave page types that don't agree. The logic stays the same. The upgrade still sets every item to TabView and writes the list back only when it isn't null. The history code still leaves consoleUser empty when the flag is off.

The key definitions and the enums for ProfileKeys, PreferencesTypes and PreferencesPageTypes have to change together with this file, and I still need to check every other caller. I also need to check whether the stored key strings change or only the identifiers do. If the strings change, values users already saved could be lost, and that probably needs a migration. A test should confirm that the upgrade step rewrites the list the quick-connect panel loads, and that declining the upgrade clears the same setting-path value that startup reads.